A server whose common-server settings are invalid, such as a local address that is not a URL, should come up in maintenance mode rather than silently misbehaving. Today there is no easy way to test this. The test fixture can only start one server with fixed settings, and it can only wait for that server's state. Tests need to start a second server with overridden settings and wait on its state.

The fixture builds its only server inline in InitializeAsync from a fixed argument list: urls, identifier, the two commonServer addresses and the repository location. WaitForStateAsync always polls the Server address. A test that wants a misconfigured server would have to copy that whole argument list, and it could not wait on the result. I'll move the argument list into a public StartServerAsync(params string[] settings) and have InitializeAsync call it with no arguments. The extra settings are spread after the defaults. Configuration probably lets the last value of a key win, so "--commonServer:localAddress=not-a-url" overrides the default without my removing anything. WaitForStateAsync gets an optional server address that falls back to Server, so existing callers don't change.

The new test starts a server with a bad localAddress and waits for ServerState.Maintenance. The test needs the ServerManager filter fixed to select keys that do start with "commonServer"; the negated check has to go. That filter is probably why maintenance mode is not entered today. The second server uses the same repository location as the fixture's server, which may need a look if repository access conflicts. The extra server is not disposed by the fixture.